When a scene load fails partway, the loading lock in NavigationController stays held and input stays blocked, so the game freezes and further navigation is refused. Whether the load succeeds or fails, it should release the lock, unblock input and still report the failure to the caller.

LoadSceneImpl increments InputBlockerMask, takes mLoadingLock through PromiseUtils.Lock, and runs the merge and unload chain. The matching decrement and PromiseUtils.Unlock sit in a trailing ThenAsync. That only runs when everything before it resolves, so any rejection skips it. The mask then stays above zero and the lock is never freed, which probably makes every later LoadSceneImpl wait or fail.

I'll swap the ThenAsync for Finally handlers. The unlock goes on the inner chain, next to the lock it pairs with. The input decrement goes on the outer chain, so it runs even if locking itself throws. The result still carries the original rejection, so callers can tell a failed load from a good one. I'll also add a comment on the lock and block. The view-showing code has the same unbalanced decrement and gets the same fix. A test should reject the merge step and then check that the lock can be taken again, the block count is back at its starting value, and the returned promise is rejected.